Every test class that needs a temporary plan repeats the same setup and teardown: make a temp folder, build a plan with SUBDATABASE, point the program at it, and delete it afterwards. The copies already differ slightly. Test classes should share a single base for this, so a fresh plan per test stays consistent and new test classes stay short.

EmployeeDatabaseTests implements IDisposable itself. Its constructor creates a GUID-named temp folder and builds Plan.aap with SUBDATABASE and a "main.aap" next to it. It inserts the first AAP as "Plan A", then sets Frm_MDI.DB_LOCATION and Period_id to 1. Dispose deletes the folder and swallows any error. PreliminaryDataTests and PlanTests carry near-identical copies, and PlanTests also has its own Exec helper. I'm moving all of this into a TestPlan base class that the test classes inherit. xunit builds a new instance per test, so each test still gets its own plan. Inheritance fits better than a shared fixture, which would share one plan across tests.

For this class the constructor shrinks to MyBase.New("Plan A") and the System.IO import goes away. The "evrazo_step2_" folder prefix becomes the common "evrazo_test_" prefix, which only matters for debugging. Setting DB_LOCATION now happens in the base, so PreliminaryDataTests picks it up too. I should check that its tests still pass with the program pointed at the plan. In PreliminaryDataTests the local Fill clashes with the base's Fill, so I rename it to FillCompany. The existing tests should pass unchanged, and the temp folder should still be removed after each test.